Several test classes each carry their own copy of the same "ask the system for an unused loopback port" routine. Some have it as a private helper under different names (FreePort, GetFreePort), and others write it inline in their constructor. The tests should all get a free port from one shared place, so the logic is written once and new tests stop copying it.

Today this test class has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from its LocalEndpoint, stops it and returns the number. Two tests call it: the one that starts sites on their port and switches when the port is busy, and the one that checks StartServer answers SuccessLocal when the relay isn't listening. The ThinServer test has the same body under the name GetFreePort. The ControlsExample and SiteTests constructors have it inline. Four copies of one idea is the problem. A shared internal static helper in the SyleZo.Tests namespace, Ports.Free, fits because every test namespace here nests under it and can call it without a new using. I could make it a base class or a fixture, but these classes already have their own constructors and fixtures, so a plain static call touches less.

Behaviour stays identical: the port is still released before use, so the small window in which another process could grab it remains, just as before. After the move this file no longer needs System.Net.Sockets. System.Net probably stays for other uses, but that still needs a check. Each converted file must drop only the usings it no longer uses. The existing tests serve as the check, with no new assertion needed.